The license notification code still switches on old status names (ERROR, CLOSE, EXCEEDED, DEGRADED, RESTRICTED). The rest of the core now uses the renamed LicenseStatus values, so this code is out of step. Each state should keep producing the same user-facing message under its new name, so users still see accurate subscription warnings.

The notification switch casts notifications.licenseState to LicenseStatus. It adds one notification for each of five cases: deactivated, close to limits, exceeded, limited functionality and disabled. Any state not listed sends nothing. The licensing code around it has moved to one vocabulary: Deactivated, Warning, ViolationFullFunctionality, ViolationLimitedFunctionality and Disabled. The old names no longer match, so this switch has to follow. Each case maps to the new name whose meaning matches its message text. ERROR, whose message says "deactivated", becomes Deactivated. CLOSE becomes Warning. EXCEEDED becomes ViolationFullFunctionality. DEGRADED, which says functionality is limited, becomes ViolationLimitedFunctionality. RESTRICTED, which says functionality is disabled, becomes Disabled. I leave the message strings as they are.

The cast works on a stored integer. I still need to check that the numbers written into licenseState now come from the renamed enum. If they don't, a state could land on the wrong case. States outside these five, such as NotActivated or an OK state, should still send nothing. A test should check each of the five states against its exact description, and check that an unlisted state adds no notification.